Item and map lookups across the client are inconsistent: the same kind of lookup goes by several names. The PvE war result window should use the unified item lookup for the captured boss hero and show the stage name as the enemy label.

In PveWarResultWindow, when the map has a boss object type and the combat result carries a positive m_iAcquiredHeroItemID, the window fetches the hero with m_GachaItemList.GetItem and passes it to OnAcquirePveHero. The enemy name label is filled from PveMapHelper.GetTitleText(m_PveMapID). Across the codebase, item lookups are being renamed to one vocabulary: GetItem, GetGachaItemWithID and FindItem become FindGachaItem, and GetItemWithID and GetUsingGacha become FindUsingGachaItem. So this call has to follow, or it probably stops compiling. I change it to FindGachaItem and switch the label to PveMapHelper.GetStageName, which I take to be the current name for the map's display text.

The behaviour should stay the same. The hero id is still cast to ulong, and the label still assumes a combat result exists. I still need to check that GetStageName returns the same text GetTitleText did. A test should pin down two things: after a boss capture, the acquired hero item is found by its id, and the label shows the stage's name for the given PveMapID.